On the vehicles page, the docked vehicle list panel and the vehicle tab control do not lay out side by side as intended: the list appears to sit over the left edge of the tabs instead of beside them. The list panel's active-only checkbox and list view have a similar layering problem. The child controls on the details tab and in the options units group are also registered in an order unrelated to how they appear on screen. The page should lay out cleanly with nothing hidden, and each control's children should be registered in a predictable order that is easy to review.

Today the view adds panelList before tabControlVehicle, so panelList is front-most in the z-order and the tab control sits behind it. WinForms docks a container's children starting from the back of the z-order and moving forward. That means tabControlVehicle is laid out first, and only then does panelList, which is DockStyle.Left with a width of 250, take its strip. If the tab control is docked Fill, which it probably is, it claims the whole 800 by 550 surface and the list panel then covers its left part. The fix is to add the tab control first and the list panel second, so the left panel is docked first and the tab control fills whatever space is left.

Inside panelList, the checkbox is currently added before listViewVehicles. The list view probably fills the panel while the checkbox is docked to an edge, so the same ordering rule applies: the list view has to come first so the checkbox reserves its space before the list fills the rest. I still need to check the Dock settings of both controls to confirm this, but reversing their order matches the pattern of the outer container.

I could fix the docking by calling BringToFront or SendToBack in the constructor. I prefer to keep the designer file as the single source of layout, because it is what the designer regenerates. A runtime z-order tweak would be invisible in the designer and easy to lose later.

For panelDataEntry and tabPageDetails nothing is docked, because positions are absolute. There I reverse the registration so it reads in on-screen order: the vehicle number label and its box first, through the insurance, department, driver, notes and picture fields, down to the status and selected-vehicle labels, with the panel before the New, Save, Delete and SetActive/SetInactive buttons. TabIndex is set explicitly on the controls, so keyboard order should not depend on this. The side effect that matters is z-order wherever controls overlap. The early-added controls, now the panel and the first fields, become front-most. panelDataEntry is at 0,0 with a size of 540 by 420, so I need to confirm the buttons sit outside that rectangle and are not now hidden behind it. I also need to check whether labelSelectedVehicle or labelStatusValue overlaps anything they used to cover. I apply the same natural ordering to the units group box on the options form so the two designers stay consistent.

Two related things need to change alongside the layout. Once the vehicles page is actually shown and laid out, the odometer-changed handler in the vehicle presenter can run while no vehicle is selected, and it dereferences SelectedVehicle without a check. It needs a null guard before comparing VEHICLEID. The page tests should also switch to the vehicles tab in their constructor, so that layout really happens under test. They should use a disposable test database per test instead of recreating it up front, because the shared MainView lives across tests.

For tests, the key point is geometry after layout. tabControlVehicle's bounds should start at or after panelList's right edge and not intersect it. listViewVehicles should not overlap checkBoxActiveOnly. The New, Save and Delete buttons should stay visible and clickable on the details tab. The existing add, edit and part-linking scenarios should keep passing, which confirms that finding controls by name still works after the reordering.